The Android project no longer compiles against the current shared client library. That library has renamed several members and namespaces. The settings strategy value used as the default is now called Roam. Interaction, payment, tax and menu-item enum members have new names. Some namespaces the Android code imports no longer exist. The Android settings helper and the other Droid files need to build against the library as it stands today, with runtime behaviour unchanged, so the app can ship again.

The settings helper in CaldeTo.Core.Droid.Utilities has four methods: Exists, Read, Remove and Write. Each takes a SettingsStrategy parameter whose default is SettingsStrategy.SyncBetweenDevices. The doc comment says the strategy is ignored, and every method simply goes through MainApplication._settingsService. The file also imports CaldeTo.Core.Client.Calls, which probably no longer resolves in the shared library. The enum member SyncBetweenDevices has probably been renamed to Roam, so the default values fail to compile.

I am switching each default to SettingsStrategy.Roam and dropping the stale using. I could remove the parameter altogether, since it is ignored. However, the methods probably implement a shared interface or mirror another platform's signature, and changing the parameter list would break callers that pass a strategy explicitly. Keeping the parameter and only renaming the default is the smallest change. The bodies stay as they are, so Read still falls back to JSON parsing when a direct cast fails. Write still stores primitives with ToString and everything else as JSON.

The same kind of cleanup is needed in other files:
- InteractionType.PushReceived becomes PushPresented.
- The ChangedLocationOrder values become ChangeOrderToDelivery and ChangeOrderToPickup.
- ApplicableTax.BothTaxes becomes Both, and PaymentType.Ath becomes ATHMovil.
- MenuItemType.AddOns becomes addon, reached through a static using of MenuItem.
- The Servicios namespace becomes Services.
- Unused usings are removed.

The check that matters most is a clean build. After that, values written earlier under a given key should still read back identically. I also want to confirm that push interactions are recorded under the renamed type.